The project folders have dropped their numeric prefixes, so "014_PelvotraM1GatewayService" is now "Pelvotra.M1.Gateway.Service", and the other services and tools are renamed the same way. The tests still look for the old build folders and fail to find them. They should use the new names.

GatewayRun.BuildDir joins Programs.Root with "014_PelvotraM1GatewayService", "bin" and "Debug". The class copies that build folder before it writes the config and starts the modem. Once the project folder is named "Pelvotra.M1.Gateway.Service", the path points to nothing, and every message-server test breaks at the copy step. The fix is to point BuildDir at the new folder name. I could work the folder out at runtime by searching Root for a match, but that only hides a wrong name. A fixed name that matches the solution layout keeps a failure easy to read. The summary still says "(014)". That label no longer means anything, so I drop it too.

The same rename hits the GPRS server, WebComm, the manager, the WinClient release file, and the CLI and watchdog paths in Programs, so each of those needs the same edit. After the change, every suite should find its build folder. The simplest test is that GatewayRun starts and the message-server tests get past the copy step.